The invoice window has several bugs. The payment-mode filter combo does not load, because its query puts the order by before the union, which is invalid SQL. Sending invoices by email always refuses, because it checks for .xps files, while invoices are now produced as .pdf. Editing an invoice row in the grid misbehaves in two ways. It tries to save even when the edit is cancelled, and it can save the values from before the edit. Any unexpected error in that save also goes unreported. Filtering, mailing and inline editing should all work as users expect.

The combo query for ComboBoxFilterModeRèglement ends the first select with an order by and only then appends the union that adds the empty "no payment mode" row. SQL allows a single order by, at the end of the whole union, so this query probably fails and the catch fires instead of filling the list. I will move the ordering after the union and keep ordering on mode_règlement_id. Where the null row sorts depends on the database engine. Any position is fine, since the row only clears the filter in Select().

In the mailing loop, the all-or-nothing check builds the path {AppFilesDirectory}\Factures\{id}.xps. Invoices are now written as PDF, so that file never exists and every send aborts. I will switch the extension to .pdf and update the comment to match. The code that attaches the file later in the send path still needs a look, to confirm it also uses .pdf and not .xps.

DataGridFacture_RowEditEnding runs for both commit and cancel, and today it saves in both cases. I will return early unless e.EditAction is Commit. There is a timing problem too. RowEditEnding fires before the binding pushes the edited cell values into the W_Facture item, so SaveFacture can persist stale data. The handler is already async, so instead of forcing CommitEdit I will await a no-op Dispatcher.InvokeAsync at Background priority before saving. That yields until the commit has updated the item. Calling CommitEdit from inside this handler would re-enter the edit-ending path, so yielding is the simpler choice. While we are yielded the user could start another edit, but the save still uses the captured fac, and that is acceptable. The method is async void, and only EndpointNotFoundException is caught, so any other exception escapes to the dispatcher and can crash the app. I will add a general catch that reports through Fonctions.SendBug with the method name, the message and the stack trace, and that does not interrupt the user.

Tests should check three things. The payment-mode combo fills, including the empty entry. Mailing goes ahead when the .pdf files and addresses exist, and still refuses when either is missing. Editing a cell and committing saves the new value, cancelling saves nothing, and a forced failure in the save is reported without crashing.